The sale analysis reports build their filter conditions by writing the user's chosen values, such as branches or other selections, straight into the SQL text. A value containing a quote can break the query. These values should instead be passed as query parameters, with each report's result unchanged. This applies here and in the sibling sale analysis service.

Today GetSqlCondtions hands the conditions, the multi-select system setting, GetBranchInfo and the granted branch list to RptSaleAnalysisConditions.Build. Build returns a WHERE fragment that carries literal values. GetParams builds its own SqlParameter list (for example @age_id) and then calls FilterExactQueryFields, and it knows nothing about what Build wrote. I plan to give Build a dictionary to fill with placeholder names and values, keep that dictionary as a field on the service, and have GetParams add those parameters. Building the list inside Build would not work, because the two methods are called separately by the base report flow. A field is the simplest bridge, and it matches the @login_branch_no approach used in the delivery report.

Order matters here. The new parameters must go in before FilterExactQueryFields, so an exact-field override still wins. The design assumes GetSqlCondtions runs before GetParams on the same instance. I still need to check that Build clears or overwrites the dictionary on each call, so a reused service never carries stale values forward. Placeholder names also must not clash with existing ones like @age_id. The sibling service needs the identical change. A test should run a branch or other selection value containing an apostrophe and check two things: the SQL text holds only placeholders, and every placeholder has a matching parameter.